The weapon-targeting interfaces, such as AmmoContainer, the position component and the weapon and camera configs, each expose the same operation under several names. Some of these names are unreadable, and others like WantsToFire, GetHitColliders, GetTargetTeam, GetHitPoint and T simply forward to another member. The shot-firing engine and its neighbours mix these names, so it is hard to tell which member holds what, or whether two calls touch the same state. I want each interface to expose one name per operation, with every caller using that name. Firing, clearing and effects behaviour must not change.

Today the shot engine reads and writes a weapon's held target through forwarding aliases on AmmoContainer. It uses WantsToFire and SetWantsToFire for the aiming flag and GetHitColliders for the collider list. GetTargetTeam is used for the team passed to GameState.HasTarget and compared in SpawnHitEffects. GetMachineId picks the target grid and rigidbody, and GetHitPoint gives the damage point. The node's transform comes through Movement.T. Each alias is a default interface member that calls IsAiming, SetAiming, GetColliders, GetMaxAmmo, GetAmmoCount, GetAimPoint or Transform directly. The target-detection engine, meanwhile, writes the same state through unreadable forwarding names. So one flag is set under one name and read under another, and nothing in the code says they are the same.

The root cause is that the alias layer lives inside the interfaces. I am dropping those default members so each interface has a single contract. Once they are gone, every caller has to move to the canonical member. In this engine that means SetAiming and IsAiming, GetColliders, GetMaxAmmo wherever the team was read, GetAmmoCount wherever the target's machine id was read, GetAimPoint for the hit point, and Movement.Transform.

I could instead keep the readable aliases and remove only the unreadable ones. But that would leave two names for every operation, and the setters for the target id and team would still only exist as SetAmmoCount and SetMaxAmmo. I could also rename the canonical members to what they mean, such as target id or target team, which would read better here. That would touch every implementation and is a separate decision. For now I am matching the names the implementations and the detection engine's setters already use. The price is that the team is read through GetMaxAmmo and the target id through GetAmmoCount. These names are odd, but they are the same values the aliases returned.

The main trap is which interface a call goes to. shotNode.Ammo is a WeaponConfig, and its own GetMachineId is a real member, so the dispatch of machineId to _shotObservable and the Factory lookup of TargetType.Player keep using it. Only calls on the AmmoContainer switch to GetAmmoCount. Likewise, the comparison against weapon.GetTeam() keeps the weapon side as is and changes only the container side to GetMaxAmmo.

Because every alias forwarded straight to its target, behaviour should stay identical. ProcessFiring still back-steps after UnorderedRemoveAt, and it only checks the empty-list condition inside the loop. The cancellation paths still clear the aiming flag and the colliders together. On the spawn path, TryFire is still called only when colliders are present.

Beyond this file, every other user of the removed members has to be moved as well. That includes the detection engine's setters, the projectile engine's IsEnemy, GetPlayerId and view-flag calls, the T accessor on health and movement components, and the camera and weapon-config aliases. I need a project-wide search for each removed name, because a missed one is a compile error and easy to find. A test should check several things. A node that is aiming but has no target of the stored type and team ends up not aiming and with an empty collider list. Inactive colliders, and colliders on layer 19, are pruned. Fire still uses the stored target id for the grid and rigidbody lookups, and still passes the stored aim point to DamageCubes. Finally, the same-team flag passed to SpawnHitEffects still matches the earlier comparison.